Saving the profile form reports success even when the back end refuses the edit, and it can replace the on-screen values with nothing. If the call fails on the way, for example because the network or server is gone, the loading overlay never goes away. Only an edit that the server actually accepts and can read back should count as saved. Any failure should show the error and hide the overlay. The form should keep what the user typed so nothing is lost.

Right now SaveChanges is async void and ignores the EditUser result. It calls EditUser, then overwrites user with whatever GetUser returns, and decides success only by whether that is null. A refused PUT followed by a successful GET therefore looks like success. A failed GET nulls out user, which wipes the form's bound data. Any exception escapes the async void method, so the final HideLoading is skipped and the button handler never sees the error. EditUser returns a bool from IsSuccessStatusCode. I can chain the calls so GetUser runs only when the edit succeeded, and I can wrap both in a try/catch that treats any exception as a null result. I read into a local savedUser and assign it to user only on success. That way the error path keeps the typed values, and firebase.Log can still use user?.Email. Making the method return Task lets the button's handler await it. I still need to check that the handler awaits it rather than discarding the Task.

A test should cover both a dropped session (the server refuses the edit) and a disposed server (the call throws). In each case it should expect "Ocorreu um erro.", the typed name still in the input, and at least one more hideLoading invocation.